The navigation code in the survey execution engine passes "jump info" around as bare negative integers: -1 for continue to next, -2 for submit, -3 for cancel, -4 for filter out, -5 for no jump, -8 for jump to a page index. The same values are set by quota and bucket handling and tested in the navigation switch and in the chapter iteration check. They are hard to read and easy to mistype, and -1 also means "not found" for page indexes. Every one of these sentinels should be referred to by a meaningful name, with navigation behaviour left exactly as it is.

Today the engine talks to itself in sentinels. When a quota is full, the quota handler sets ioJumpInfo to -4 for filter or -3 for cancel and stops navigation. The bucket exceed handler does the same. GetJumpInfo starts outArrIdx at -1. The next-page routine resets cacheJumpInfo to -1 on every pass and sets it to -8 when a page-index jump is requested. It then switches on -5, -1, -2, -3, -4 and -8, and assigns -2 or -3 to retVal when the run goes past the last page or hits an invalid index. Later it compares handleBucket against -4 and retVal against -2. The chapter iteration code in another file checks the first navigate value against -1, -5, -2 and 0. Nothing ties these numbers together except comments, and some of those are garbled.

The real hazard is that -1 is overloaded. It is the jump code for "next", but in the same method mCurrPageArrayIndex == -1 means "page not found", and jumpDest and nextIterationId also start at -1 with their own meanings. A reader can't tell which -1 is a jump code. I want named constants on Question: kJumpInfo_Next (-1), kJumpInfo_Submit (-2), kJumpInfo_Cancel (-3), kJumpInfo_FilterOut (-4), kJumpInfo_None (-5) and kJumpInfo_Page (-8). I will replace only the uses that are truly jump info. The index sentinels stay as literal -1: jumpDest, nextIterationId, the mCurrPageArrayIndex checks, and the -1 passed from EndChapter's caller for the iteration id.

I'm putting these on Question, not in an enum, because the values flow through int parameters such as ioJumpInfo, int returns from GetJumpInfo, EndChapter's navigate argument, and comparisons against 0 and non-negative page indexes. An enum would force casts at every one of those boundaries and would blur the fact that non-negative values are real indexes. The constants have to be const int, not static readonly, because they are used as case labels in the navigation switch. The numeric values must stay identical, since jump info may come back from GetJumpInfo or user logic as plain ints.

Other places need the same treatment so the names stay consistent. The chapter iteration check in the other file compares against Next, None and Submit, and keeps 0 as a literal because 0 is a page index, not a sentinel. The EndChapter call made when rules visibility changes should pass kJumpInfo_None instead of -5. Some comments still mention -1 and -2 in prose. Those comments remain correct, so I'll leave them, though they could be reworded later.

There are a few edge cases to check. The fall-through in the switch where None and Next share a body must survive, and so must the reassignment of cacheJumpInfo and retVal to Submit or Cancel inside that branch. The page-jump path only sets Page when e.NewIndex <= mPages.Count, and the later bounds check, mCurrPageArrayIndex > mPages.Count or == -1, still maps to Cancel. The refused-submit path, which leaves retVal at 0 with e.Cancel set, is untouched. It is worth grepping the rest of the project for other literal -3, -4 or -8 comparisons on jump info. Anything I miss still works, but the naming would be inconsistent.

Since this is meant to change no behaviour, tests should pin the constant values to -1, -2, -3, -4, -5 and -8 so nobody renumbers them silently. They should also exercise the main navigation outcomes: sequential next, running past the last page becoming submit, quota cancel and filter (with FilteredOut recorded for filter), a page-index jump, an out-of-range index becoming cancel, and a chapter's first navigate value of next, none, submit or 0 continuing to the next iteration while other values close the chapter.